TDF_AttributeDelta.DownCast, like the other generated DownCast methods, returns a wrapper object even when the cast fails. Callers cannot test for null and get an object that holds no native instance. A failed downcast should return null so that type checks work as C# developers expect.

Right now TDF_AttributeDelta.DownCast passes the result of OCCwrapCSharpPINVOKE.TDF_AttributeDelta_DownCast straight into the owning constructor. When the native cast fails and hands back a zero pointer, we still build a wrapper around it. The doc comment states this outright: a wrapper always comes back. So "DownCast(x) == null" can never be true, and a caller who uses the result as if it were valid ends up with an empty handle. The fix is to keep the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise we build the owning wrapper as we do now. I am not adding a separate validity check method, because returning null is the usual C# way to report a failed cast.

The pending-exception check stays where it is, after the call, so native exceptions still surface. The comment changes to say that a failed cast gives null. The same pattern has to go into every other DownCast: CDF_Application, PrsMgr_Presentation, AIS_LocalContext, Prs3d_Drawer, CDM_Document and the rest. A test should check two things: a successful downcast gives a non-null wrapper, and downcasting an unrelated Standard_Transient gives null.